Under Mono, the About window fails to open. It cannot find Welcome.png beside the executable, even though the file is there. The About window needs to load its background image and size itself on every platform, including Linux under Mono, and not only on Windows.

Right now FrmAbout_Load builds the image path by joining Application.StartupPath and "\Welcome.png" as strings. It then passes that to Image.FromFile and sizes and centres the form from the loaded image. On Windows the backslash is a separator. Under Mono the image library does not map a backslash, so it looks for a path that does not exist and FromFile throws. As the existing comment says, a missing image throws here. The form never gets its size, so the About window is simply broken on Mono.

I'll build the path with IO.Path.Combine, which uses whatever separator the platform expects. Swapping in a forward slash would also work, but Combine is the portable choice, and it also copes with a StartupPath that already ends in a separator. The width, height and centring logic stays as it is. Other places still build paths with "\", for example the Scene InitialDirectory, and probably need a look as well. A test should load FrmAbout under Mono and check that the form's size matches Welcome.png.